Choosing "continue" at the checkpoint prompt breaks when a runner has chased the player far from its home column, because by then that home column has left the map's window. The revive should remove that runner cleanly, so the player is not stuck after a death.

Map.Reset resets each chunk and then walks allTiles with List.ForEach, calling Reset on every tile. A runner whose home column has left the window kills itself in its Reset. Kill probably takes the tile out of allTiles, which changes the list while ForEach is still walking it, and that most likely throws. Bullet already works around this. Its Reset only sets an expired flag and disables its collider, and the real Kill happens on its next Main. I could copy that deferral into Runner, but then every actor that dies on reset would need its own workaround.

I'd rather have Map.Reset walk a copy of allTiles, so any Reset can remove its own tile. With that in place, Bullet.Reset can simply call Kill, and the expired flag and its check in Main can go. One case still needs a look. If one tile's Reset kills a different tile that comes later in the copy, that killed tile will still have Reset called on it. The chunk loop before the tile walk should be checked for the same kind of problem.

The test should start a runner ten cells from the player on an 80-wide floor and wait until the checkpoint prompt appears. It then presses continue and checks two things: the runner's id is "dead", and the runner is no longer in the map's actors.